The options panel is out of step with the shared clock enums. It checks for a clock model and update notifications that those enums no longer define, so the scale sliders and the clock-type controls do not follow the graphic clock. Unchecking "show date" should hide the date entirely, not leave a small date showing.

The scale handler returns early while inAction is set. Otherwise it hides trbScale and trbAnaScale unless main.ClockModel is ClockModels.WorldClock. ClockModels now has only Undef, GraphicMode, ListMode, GraphicAndListMode and TimeCalculator, and WorldClockFormBase reports GraphicMode. So the test should be against GraphicMode. Likewise, ddoc_evUpdateGui reloads on UpdateIds.All or DataChanged. UpdateIds now has only DimensionChanged, FontChanged and ItemChanged. The designer's handler reloads on DimensionChanged and FontChanged, and I will mirror that rather than invent a new mapping. I leave ItemChanged out, since an item edit probably does not affect scale or clock type. The sender == this guard stays, so the panel's own writes do not reset its controls, and I will update the summary comment to match.

In the show-date handler, an unchecked box sets DateSize.Small. For a show/hide checkbox the right value is DateSize.None. I still need to check that DateSize has None and that drawing handles it. A test should cover four things: the sliders are visible for a GraphicMode form and hidden for ListMode, ItemChanged does not reload the panel, the panel's own notifications are ignored, and unchecking the box yields None.